The report code refers to the same data type and operator under several different spellings. For example, DATE versus TYPENUMBER, or EQUALS, EQ and equivalents scattered across files. This makes comparisons hard to read and easy to get subtly wrong. I want each data type and each report operator referred to by one consistent name everywhere, with no change in report behaviour.

In this file, a repeating report sheet builds its iteration criteria by checking `reportSheet.RepeatingItem.Type`. ALPHA and DATE values become a quoted "= '…'" criterion, and NUMBER values become a bare one. The row's `Operator` is then set to `ReportOperator.EQUALS` before `ParseRaw()` and being added to `iterations`. Other files spell the same values as TEXT, STRING, TYPETEXT or TYPENUMBER, and the equality operator as EQ. Readers cannot tell at a glance whether these are the same value. I am moving every call site to one name per value, TypeDate, TypeNumber, TypeString, TypeUnknown and Equal, rather than adding more mappings between the spellings. Once nothing uses the old spellings, they can probably be dropped.

Here only DATE, NUMBER and EQUALS change. The comparisons and the quoting logic stay exactly as they are. ALPHA keeps its name in this file; whether it is just another alias of the string type still needs a look. The other files move over together, and further call sites probably need the same edit so the build stays consistent. A test should confirm that a date repeating item still yields a quoted criterion and a number item a bare one, both with the equality operator.